When several threads call StartNICMonitorThread on the same NetworkStatusMonitor at the same time, the monitor can end up running more than one background monitor thread. A single link state change is then reported several times through OnNICStatusChange. Starting and stopping the monitor should be safe under concurrent calls. Exactly one monitor should survive, and each NIC change should fire once.

Today StartNICMonitorThread calls StopNICMonitorThread, resets stopMonitor, then creates and starts a new thread and stores it in monitorThread, all without any synchronization. Two callers can interleave. Each stops whatever thread was stored, then both create threads, and one overwrites the field. The other thread keeps running unreferenced, and a later stop never joins it. Stop also has its own race on monitorThread. Because the threads share one stopMonitor event, a Reset by one caller can also undo a Set meant to end another thread. I will guard both methods with a single private lock object. Start calls Stop while holding it, and C# Monitor locks are reentrant, so that nesting is fine. Stop keeps its check that skips Join when the stored thread is the current one. I will not drop the restart-on-start behaviour, because existing callers probably rely on a repeat call replacing the NIC list.

For the test I need to create interfaces, so UiTests.Run goes from private to internal. The test creates a veth pair and brings both ends up. Eight threads each call StartNICMonitorThread twenty times. Then it takes the peer down, waits for a change, and sleeps a few seconds. It asserts the handler fired exactly once. Cleanup stops the monitor and deletes the link.